On the problem-item form, image slots 2 to 5 ignore the configured picture-upload address and always post to the built-in default server. Any deployment that sets its own upload URL in the rules, probably under the "UploadPicUrl" key, still sends these pictures to the wrong place. These slots should use the configured address and fall back to the default only when none is set. The sending-site picker on the same form should also be set up the same way the other site pickers in the application now are.

In the click handlers for image slots 2, 3, 4 and 5, the upload address starts as a single space. The next check uses string.IsNullOrWhiteSpace, so it is always true and the hard-coded default address always wins. The fallback was meant only for a missing setting, but in practice nothing else can ever be used. The fix is to read the address with Utility.GetRules("UploadPicUrl") and keep the whitespace check as it is. Then a missing, empty or blank rule still falls back to the default, and any real value is used. I leave the fallback in place and do not drop it, so installations without the rule behave as before. I still need to check the first image slot and any other upload paths in the project to confirm they read the same rule.

The sending-site button edit is configured with LocalDataType.SQLite. That value names where the data comes from, not which table it is. Other forms are moving their pickers to values named after the table, such as a site-table kind for TAB_SITE data. I pass the site-table kind here too, which keeps this form consistent with those forms. It probably also lets SetButtonEditConfig pick the right columns. If the old member is being retired, leaving this call unchanged would break the build. The query itself, which excludes 总部, stays the same.

A test should check three things. With the rule set, slots 2 to 5 upload to the configured address. With the rule absent or blank, they use the default. The sending-site picker still opens and lists site rows.